In `Search`, the incoming `columns` list is copied into a local `columnsNormalized` that normalizes nothing; it is just another name for the same list. Readers take it as a hint that some normalization happens. Please remove the misleading alias and use the parameter directly, without changing which columns are returned.

Right now `Search` assigns `columns` to `columnsNormalized` and then uses only that alias: once to loop over the selected "GROUP.NAME" entries and split them on '.', and again later when it removes columns from `dTable` that were fetched only for joins. No transformation happens between the assignment and either use, so the name claims normalization that never occurs. Someone reading the code could assume values were already upper-cased or cleaned. The removal filter calls `ToUpper()` on both sides of its comparison itself, which shows it does not rely on any earlier normalization.

The other option is to actually normalize here, for example by trimming or upper-casing. That would change behaviour, for instance the case of the column names matched against each group, and it is not what is asked. So I only drop the alias and refer to `columns` in both places. The results should be identical. A test can pass mixed-case "GROUP.NAME" columns and check that the returned table has the same columns as before, with the join-only ID columns still kept. It should also check that a column without a dot still throws as the comment warns.